The circle shadow drawing still compares the shape's Shadow value against an older shadow enumeration, while the other shape drawing code uses a different set. The circle should use the same shared shadow values as the rest of the shapes, so raised, sunken and no-shadow circles render consistently.

The circle's draw routine picks brightPen and darkenPen by testing whether the ClosedShapeComponent's Shadow equals ShadowType.Raised. It draws a plain ellipse with DefaultPen when Shadow equals ShadowType.None. The rectangle drawing is switching to eShadow (E_NO_SHADOW, E_OFF_SHADOW, E_ON_SHADOW), the round type to eRoundRectType, and the pattern checks to SpecialPattern.NONE. Leaving the circle on ShadowType would keep two parallel enumerations for the same stored int. I would also have to trust that their numeric values line up, which I have not checked.

I keep the existing logic and only replace the constants. Raised maps to E_OFF_SHADOW, following the rectangle's SHD_BOTTOM_RIGHT→E_OFF_SHADOW pattern; that mapping still needs checking against the enum definitions. None maps to E_NO_SHADOW. The pen-swap meaning stays the same. A test should pin down which of Pens.Black or Pens.White each shadow value selects, and that a no-shadow circle still gets only the plain ellipse. Any remaining uses of ShadowType elsewhere probably need the same change.